In the chat reply handler, the local holding the split message is called `array`, which says nothing about what it contains. It should have a name that shows it holds the message's words, so the command-stripping logic reads clearly. Behaviour must stay exactly the same.

ReplyToLastPrivateMessage splits the incoming message on spaces into a local named `array`. It returns true without sending anything when the result is null or has fewer than two entries. Otherwise it cuts off the first entry, the command word, plus one character for the space. It then trims what is left and passes it to MyGuiScreenHudMedieval.Static.ChatQuickReply. The name `array` describes the type rather than the meaning, so a reader has to work out that index 0 is the command word. Renaming it to `words` makes the null and length guard and the Substring offset read as what they are.

This is a pure local rename. It changes no logic, and nothing outside the method can refer to a local, so no other code is touched. Edge cases such as extra spaces after the command are handled exactly as before. The existing comments already talk about the command word and the following space, so they fit the new name. The return value is still true on every path. Any test should show that replies to "/r hello there" and a bare "/r" behave the same as before.